Pressing B on the boat alternates direction today. The first press sends it from the rail start to the end, and the next sends it back. Each press of B should instead run the whole trip again from the start to the end, so the boat behaves the same on every press.

LayoutBoat builds a two-node rail, BoatNodeStart at -35 and BoatNodeEnd at 15, and sets its m_railModeType to Mode_Yoyo. With that mode each B carries the boat one way, and the next B brings it back, so the direction depends on how many presses came before. Boat's B handler already sets m_ratio to 0 and clears m_hasFinishTravel, and its comment says a press mid-trip should restart from the rail start. The yoyo rail probably keeps its own direction or node state across trips, so that restart does not fully hold. I'll switch the mode to Mode_1Cycle, which runs start to end once. I'll also have the B handler call m_rail.ResetRail(), so the rail's internal state goes back to the start node along with m_ratio.

I also need to update the summary comment on LayoutBoat. The existing test should be renamed and changed. It should check that after the boat reaches 15, pressing B and running one step puts the boat back near the start, somewhere between -34 and -25. After more steps the boat should reach 15 again, not -35.